The tag-rendering sources import many namespaces they never use, and some still import the old Valdera.Kernel namespaces. That clutters every file, hides real dependencies, and can keep assemblies coupled for no reason. The using lists should contain only what each file actually needs.

This file's using block pulls in Ubiquis.Kernel.Util, Ubiquis.Kernel.Xml, Ubiquis.Kernel.Controls and Ubiquis.Kernel.Forms. It also pulls in a set of Valdaza namespaces: Pool, Runtime, the three Data.* ones, Core.Tools, Kernel.Tools and Navigation. As far as I can tell, nothing in the file resolves a type through them. So I'll drop them and keep the ones it plainly relies on: Compiler, CoreEnums, CoreElements, Resource, Server, Render, Tags.Render, Style.Helpers and Sage.Shared.Core. I'm trimming rather than switching to global usings or aliases, because the goal is each file stating its real dependencies.

The risk is a removed namespace that quietly supplied an extension method or a type used without qualification. A compile error will catch a missing type, but an extension method could rebind to a different overload. I still need to check for that before dropping Util or Tools. The same cleanup applies across the sibling files, including moving the Valdera.Kernel imports to Ubiquis.Kernel. The real test is a clean build with no new warnings and unchanged rendering output.